A local variable in the MDI setup code is named MdiClient, the same as the form's MdiClient property and its type. That makes the handler wiring hard to read and easy to misread as repeated property access. Local names should follow camelCase so locals and members are distinguishable.

The method reads this.MdiClient once into a local and then attaches MdiClient_ControlAdded and MdiClient_ControlRemoved to it. The comment explains why: the getter may create and add a client, and both handlers must go to the same instance. Because the local is spelled exactly like the property, a reader can easily take the two += lines as going back through the property getter each time, which is the very thing the comment warns against. Renaming the local to mdiClient removes that ambiguity while keeping the single read. The handler method names stay as they are, since they name members, not the local.

This is a pure rename with no change in behavior. The same instance still receives both handlers. Nothing outside the method refers to the local. The same PascalCase-local pattern, such as Sb for a StringBuilder, exists in other files and gets the same treatment. The build plus existing behavior is the check. No new test is needed beyond confirming that child add and remove events still fire once.